The add-in no longer builds against the updated shared library, which renamed several enum members. One of them is the action for yes/no queries when Excel display alerts are off. Call sites must compile again. Resetting preferences must still decline silently when alerts are suppressed.

ResetPreferences asks the user to confirm through g_Context.DisplayAppYesNoQuery and passes DisplayAlertsOffQueryAction.QuitNo. That member has been renamed in the library, so this line fails to compile. The intent is unchanged: when alerts are off, the query should probably give back False rather than prompt. In that case neither Preferences.Reset nor AddinSettings.Clear runs. The renamed member ReturnFalse states that outcome directly, so this is a straight substitution and not a change in behaviour. I won't add a wrapper or alias, because the other call sites are moving to the new names too.

UnloadAddin has the same query argument and needs the same edit. The licence dialog status, report, web-location, log-state and enabled-state members also need their new names elsewhere. A test should pin down two things: ResetPreferences leaves preferences and add-in settings intact when the query returns False, and it clears both when it returns True.